The test classes for the sensor, channel and communication jobs each keep their own private copies of the same reflection and user-simulation helpers. There is a field reader, a field writer done by hand through FieldInfo, a click at the middle of a layout rectangle, and a loop that answers message boxes. The shared User helper can read fields and tap at pixel points, but it cannot set a field, tap a layout rectangle at the current zoom, or answer dialogs for a whole action. The shared helper should offer all of these, so that the test classes can drop their duplicates and behave the same way.

Right now User.Get walks up the type hierarchy from the owner's runtime type until it finds the named field, using the Any binding flags, and returns that field's value. Nothing can write a field. So ChannelsJobsTests builds its own FieldInfo for _rightClickChannel on SetupChannelsForm. SensorJobsTests has a private Get that looks only at the runtime type, so it misses private fields declared in base classes. It also has a Click that adjusts a layout rectangle through BaseGlobals.MultiAdjust, and an Operator class. ChannelsJobsTests has a private Answering that always says Yes and ignores every window other than message boxes.

I plan to pull the hierarchy walk out into a private Field method that returns the FieldInfo, and build Get and Set on top of it, so both see the same inherited fields. I will add a Tap overload that takes a layout Rectangle, maps it through BaseGlobals.MultiAdjust, and taps its centre through the existing pixel Tap. The SensorJobsTests Click passed three extra true arguments to MultiAdjust, and I still need to check that the overload with one argument gives the same adjustment.

Answering generalises the ChannelsJobsTests version. It takes yes or no, which goes to Answer, and an optional handler for windows that are not message boxes. It also takes an optional list, so that a caller can hand in a list it is already watching and wait on it while the action runs. It collects into that list and returns it. The Field walk never ends on its own if the name is wrong: at the top of the hierarchy, BaseType becomes null and the next call throws. That is acceptable inside tests. Tests should check that Set reaches a field declared in a base class, and that Answering with no handler still answers message boxes. The three test classes then move to ProgramTest and these helpers.